Several UI test classes pass multiline lambdas to helpers such as Answer, SystemOneWindow and BetWithSystemOne, and the lambda bodies are indented by aligning them under the opening parenthesis of the call. The depth therefore depends on how long the helper name and its generic argument are. Nested Answer calls drift far to the right, and some files are not even aligned consistently. The tests should read the same everywhere: every multiline lambda argument indented by a fixed step from the statement that owns it, so they stay readable and diffs stay small when a call is renamed.

Today a call like SystemOneWindow(Of betresults)(Function(s) s.ButtonItem3, Sub(timer) ...) keeps its first argument on the call line, and every following argument and lambda body hangs under the column where that argument started. In this bet-timer and Dutch test class that pushes the timer settings, the Dutch settings and the BetWithSystemOne callbacks out to between twenty-five and fifty columns. The indent is set by the width of the call text, not by the nesting, so the structure is hard to see at a glance.

The problem is bigger in the sibling classes. In the targets test, an Answer(Of sessionstats2) nested inside an Answer(Of universal) puts the inner body at about sixty columns. The presets and templates tests have gone the other way and are inconsistent: some End Sub lines sit at a column that matches neither the Sub nor the call, apparently left behind when a call was renamed or nested. That is the real cost of hanging alignment. Any edit to the helper's name or type argument forces every line of the body to shift, or else it leaves the body misaligned.

The style I am settling on is to break the line right after the opening parenthesis and put each argument on its own line, one indent step deeper than the statement. A Sub lambda's body then sits one step deeper than its Sub, and its End Sub lines up with the Sub, followed directly by the closing parenthesis. Nested Answer calls simply add one more step per level. I could keep the first argument on the call line and only fix the hanging indent, but Visual Basic's implicit line continuation after a comma and after an opening parenthesis lets the break-first form apply to every argument in the same way. It also keeps single-argument calls like Answer(Of universal)(Sub(series) ...) in the same shape as two- and three-argument ones like SystemOneWindow and BetWithSystemOne.

The edge cases are about syntax, not behaviour. Every break has to fall where Visual Basic allows implicit continuation: after the opening parenthesis, after a comma, and before the closing parenthesis that follows End Sub. Array literals such as {"BOLD HARRIER", "COPPER LANTERN"} stay on one line as the first argument. Single-line lambdas like Function(s) s.ButtonItem4 stay on one line too. Comments inside the lambdas, such as the note that Copper Lantern wins the race, move along with their statements. Long single-line statements inside the bodies, like the For Each that sets the result attribute, are left as they are. Only their leading indent changes.

This has to be done in every test class that uses the pattern, not just this one, or the inconsistency just moves. That means at least the targets tests and the presets and templates tests, and any other class that calls Answer with a multiline lambda still needs a look. No helper signatures, arguments or statement order change. Calls that already fit on one line are left alone.

The check is that nothing behaves differently. The test classes should compile and pass exactly as before, because the statements, the order of Answer registrations before clicks, and every assertion are untouched. Beyond that, a quick scan should find no lambda body whose indent depends on the text before it, and every End Sub should sit in the same column as its Sub.